The field-binding and time-parsing code carries explicit `(object)` casts on values going into `object[]` argument arrays for `Format` and `DatabaseErrorFmt`. They are pure noise, since every element converts to `object` implicitly. They make the error-reporting calls harder to read and review. The wanted result is the same calls without the redundant casts, with identical behavior and messages.

In the default branch of the field-type switch, the code builds an assertion message by passing `DT`, `DT` and `FieldDesc.Name` to `Format`, each wrapped in `((object)...)`. The "Wrong time format" path passes `FieldState.Field.Name` and `ValueStr` to `DatabaseErrorFmt` in the same way. In an `object[]` initializer, each element converts to `object` implicitly: value types are boxed the same way whether or not the cast is written, and reference types just widen. So the casts add nothing, and dropping them gives the same IL. The format strings, file path and line argument 5084 stay untouched.

The cleanup belongs to a wider sweep that drops redundant casts, such as `(string)null` passed to `CompareStr` and `(object)` before `is` checks and on `op_Implicit` results. I'm keeping to casts the compiler would flag as unnecessary. I'm leaving alone ones that pick an overload or unbox, like `(uint)(FieldState.FieldIdx)` in the `_mysql_fetch_value_str` call, because removing those could change what gets called. One edge case worth confirming is `ValueStr`, an `AnsiString`. Whether it is a struct or a class, it lands in the array the same way, but I should check that no implicit user-defined conversion was meant to apply. No new test is really needed beyond a build. An existing test that hits an invalid time value could confirm the "Wrong time format" message still names the field and value.